The error texts always come out in English, whatever language the player picks. The chosen language is ignored, so a Korean player sees English server errors even though Korean tables exist. Error descriptions should follow the player's language choice, like the patch-screen texts, with the default (enu) still giving English.

At present `CurrentLanguage()` in the error-text code always returns `LanguageType.enu`, and a comment marks it as a hook waiting for `Localize`. So `ErrorDesc.GetText` always reads the English table, even though `InitErrorCode_KOR()` fills a Korean one. The fix is to have `CurrentLanguage()` return `Localize.language`, the value `Localize.SetLanguage` saves. That gives one source of truth, rather than keeping a second language setting just for errors.

The test in TextsTests has to show that both the update screen and error descriptions switch together. It first checks the enu default, "initializing resources". Then it sets kor and checks `UpdateText.STATE_CHECK_RES`, plus a Korean `CnTextAnswerPlayResult` string with two placeholders filled in. It switches to eng to check `STATE_UPDATE_APP`. A finally block sets the language back to enu, so other tests are not left in a changed state. Because `Localize.language` is static and shared, the class goes into an xunit "Language" collection. That keeps tests that read or set the language from running in parallel. Other test classes that touch the language probably need the same collection attribute.